Hex literals that use underscore separators are wrongly flagged as invalid when they hold 16 hex digits plus underscores. The digit-count limit counts the separators, so a valid 64-bit value like 0xFFFF_FFFF_FFFF_FFFF is rejected. Only real hex digits should count toward the limit.

Today `_g2430` takes `digits` as the length from `_g2432(literal)` minus 2, which is presumably the span after the "0x" prefix. It then marks the literal invalid if `digits <= 0` or `digits > 16`, and only after that checks strip underscores before `ulong.TryParse` with `AllowHexSpecifier`. The bounds check therefore runs on the raw span, underscores included. A full 16-digit value written with separators fails the `> 16` test even though the cleaned string parses into a ulong without trouble.

I will compute the cleaned hex string once, guarding `Substring` so it runs only when `digits > 0`, and base the checks on its length. An empty cleaned string covers both "nothing after the prefix" and "only underscores", so "0x_" becomes invalid without depending on TryParse rejecting an empty string. Tests should pin down that 0xFFFF_FFFF_FFFF_FFFF is accepted, that 17 real digits with or without underscores are still rejected, and that "0x" and "0x__" are invalid.